The scene-building and touch-handling code in GameController checks item states against bare numbers: 0 for an item still in its starting spot and 9 for an item that has been used up. The same states are already referred to by name in other places, such as when the brush is marked as used up. Mixing the two makes the many room and close-up checks hard to read and easy to get wrong. I want every item-state check to use the same named states, with no change to game behaviour or existing saves.

GetItemStatus loops over the item array and returns the matching entry's itemStatus. If the name is not found, it falls back to 0. Throughout scene selection and tap handling, the results are compared to literal numbers. A 0 check decides whether an item is still in place, for example the PlateR overlay on 1N, the Brush in COLOR_CHEST, or KeyB on the hook. A 9 check decides whether an item has been used up, for example the Button on the switch, the purple microwave once the Brush is gone, or the hole in the chair bottom once the Scissor is consumed. Other code in the file already writes and talks about these states by name: SetItemStatus("Brush", DISPOSED, true), and the switch comment that says "first (DISPOSED)". So the readers and the writers of the same state use different forms.

The fix is mechanical. Each `== 0` against GetItemStatus becomes `== ORIGIN`, and each `== 9` becomes `== DISPOSED`. The not-found fallback in GetItemStatus also returns ORIGIN, so that path uses the same vocabulary. I want to confirm that ORIGIN is declared next to DISPOSED and that the values really are 0 and 9. Everything depends on that: the substitution is only a pure rename if the numbers match. If ORIGIN is missing, it has to be added with value 0. I also need to check that no other file depends on the literal values.

I thought about other options. One is a C# enum. Another is small helpers such as IsInPlace(name) and IsDisposed(name). An enum would ripple into itemStatus storage, SetItemStatus, and probably the save format, and that is much more than this task needs. Helpers would hide the status names that the comments already use. Reusing the existing integer constants keeps the type and the saved values exactly as they are, and matches what SetItemStatus callers already do.

Some edge cases need care. The fallback return matters for any name not found in the item array: it must still behave as "in place", so ORIGIN has to equal 0. Compound conditions, such as Bar and BarButton both at ORIGIN for the 1S, CHAIR_S and BACKREST_S overlays and the SEAT_S base scenes, have to keep both sides converted so neither half quietly differs. Conditions mixed with flags, such as fchairOpen with Cir, chestOpen with Hook or PlateG, and PlateO with sceneLook, keep their order and logic. Only the number becomes a name. Item states other than 0 and 9 are not compared anywhere I touch, so I leave them alone. I should grep for any remaining GetItemStatus comparisons against bare numbers so none are missed.

Nothing else should need to change. Scene names, touch positions, sounds, and coroutine calls stay exactly as they are. Because the stored values do not change, saved games load the same.

For tests, I want to check that ORIGIN is 0 and DISPOSED is 9, so saved data stays compatible. GetItemStatus on an unknown name should return ORIGIN. For a sample of scenes, the chosen base and overlay scene names should match before and after for an item at ORIGIN and for the same item at DISPOSED. Good samples are 1N with PlateR and Button, MICROWAVE with Brush, and CHAIRBOTTOM from 2E with Scissor and Tri. Tap handling should do the same: picking up an item at ORIGIN calls GotItemProcedure, and the switch only toggles the light once Button is DISPOSED.